Pressing escape a second time while the pause menu is still closing, or resuming during or right at the end of the pause animation, can leave the game timer running too fast, as if two clocks were ticking. After one resume, the timer should advance exactly once per second. During the penalty pause, the game should be hidden and the menu music should play. Afterwards, the game and the gameplay music should come back.

The existing test only checks that escape closes the pause menu and that startGame and pauseOn end up correct. It never checks how fast the clock runs afterwards. My guess is that each resume path starts the clock ticking without checking whether one is already running. A second escape, or a resume that lands in the frame where the pause animation finishes, then probably starts a second ticker. I would rather make starting the clock idempotent, so any running ticker is stopped or reused, than try to block input during the closing animation. Blocking input would only hide this one path, and the job-offer and animation-end cases would still go wrong.

The test presses escape twice, waits 3.5 seconds, and expects "00:27" in countdown mode or "00:03" otherwise. With a second clock, those three seconds would read as more. I also want the penalty pause pinned down. Partway through it, p.Game should be inactive and backgroundMenuMusic playing. After it ends, the game should be active again with backgroundMusic playing. That way the fix cannot leave the game hidden or the wrong track playing.